The block-splitting loop in the CFG builder uses misleading local names, and that makes it hard to follow. The stack of positions where a scan resumes is called `preds`, which reads like predecessor blocks, even though the same method really does maintain `Preds` on blocks. The loop variable over successor blocks is called `destinationIndex`, even though it holds a block and not an index. A similar vague parameter name appears in the configuration printer. I want names that say what each value actually is, with no change in behaviour, so the CFG code is easier to review and debug.

In this method, a block is marked processed, then a stack is seeded with `block.StartIndex`. The loop pops a position from it, looks for the next Label and the next branch from there, and decides where the block ends. When it meets a conditional branch or an exception marker, it pushes `nextBranchIndex + 1` so that a later pass continues the scan. These values are instruction positions where a scan starts or resumes. They are not predecessors. The name `preds` clashes directly with the `Preds` collection that the same method fills a few lines later, when it does `destinationIndex.Preds.Add(block)`. Anyone reading the loop will probably assume at first that it walks predecessor edges.

The successor loop has the opposite problem. It maps `destinationIndices` through `GetBlockAt` and calls the result `destinationIndex`, then uses it as a block: it touches `.Preds`, adds it to `block.Succs`, checks it against `_processedBlockList`, and pushes it onto `_queue`. So the name says index but the value is a block.

I'll rename the stack to `scanStarts`, its popped element to `scanStart`, and the foreach variable to `destinationBlock`. I considered bigger changes instead, such as restructuring the loop or pulling the scan into a helper. I'm rejecting them because the comments already explain the control flow well, and a pure rename carries no behavioural risk. Every use has to move together: the `StartIndex` comparison that picks `scanStart + 1`, the call to `FindNextBranchInstructionFor`, the diagnostic `PrintFromTo` call, and the push of `nextBranchIndex + 1`. The log message text stays exactly the same. In the configuration class, `PrintStart(string constantprinter)` gets the same treatment: the parameter is just the name of the mode being started, so I'll call it `modeName`. Because it is a parameter name, C# callers that pass it by name would break, so I should grep for named-argument uses.

No new tests are strictly needed. Existing CFG tests should still produce identical block boundaries, successors and predecessors, including the case where two switch cases share a label and the target block gets duplicate edges. A test that checks the block graph of a method with a conditional branch in the middle of a block would confirm that resumed scans behave as before.